The seeding test checks several seeded rows, but none of them comes from an INSERT that lists no column names. Such a positional INSERT could break silently, for example if the column order changes. Add coverage for it, using the ReportDateTimeStampLocation system data row.

The test gets the XPO session from the object space and then asserts on a handful of seeded records. It checks the ShowCancelledWatermark value in SystemData, checks that TransactionCodes is not empty, checks the CashSales.Title description, and checks the default posting period row. Those inserts probably all name their columns. The ReportDateTimeStampLocation row is different: its INSERT gives values by position only. If the table's column order drifts from the script's value order, that row could load wrong or not load at all, and no current assertion would notice.

I'll add one assertion that reads the row through SystemData.GetSystemData<string>(session, "ReportDateTimeStampLocation") and expects "Footer". Going through the typed helper tests the same path the application uses to read the value, not just whether the row exists. A short comment will say why this particular row is being checked. No other code needs to change.